Several grid lookups in the conversion, packaging and custody-exit screens name columns with capitalization that probably differs from how the columns are declared: "iva", "Colestatus" and "ColSucursalori". Every column reference should match its declared name exactly, so the screens behave predictably under the new screen tests.

When a received quantity is entered in frmArticulosConv, the handler reads CostoUnitario and "iva" from the edited GridArti row. It multiplies cost by quantity and applies the tax percentage to that amount. Other references in the same forms use "Colestatus" and "ColSucursalori", while neighbouring columns follow a Col-plus-capitalized pattern. So the declared names are probably "Iva", "ColEstatus" and "ColSucursalOri". I still need to check the designer declarations to confirm this. I won't rely on the grid's name lookup folding case. Matching the declared names exactly is cheaper and clearer than adding a tolerant lookup helper.

The same "Colestatus" spelling is used for alignment in FrmSalidaCustodia and FrmConversionProductos, so those get the same fix. I should search for any other lowercase variants as well. The new ConversionTests drive these screens through MdiPrincipal. A test should pin the proportional tax on a received line, for example cost 10.50 × 3 at 16 giving 5.04 tax and a 36.54 subtotal.